The ticket-timing code in the controllers carries casts that do nothing: the hour, minute and second parts of a timestamp are converted to the type they already have, and a nullable duration is cast even though the null fallback already yields a plain duration. This noise makes the date arithmetic harder to read and review. It should read cleanly with no change in the computed durations.

When a ticket has both a calling time and an end time, this controller builds `callingTime`, `printTime` and `endTime` as spans. Each span is the date's ticks plus a span made from the hour, minute and second. `DateTime.Hour`, `Minute` and `Second` are already `int`, so the `(int)` casts on the calling and end values do nothing. The `printTime` line already works without them, and that inconsistency is what caught my eye. Dropping the casts makes all three lines alike. The `TimeSpan(int, int, int)` overload is picked either way, so the values stay the same, and so does the midnight case the comment describes (printed at 23:50, ended at 00:10, giving 20 minutes).

The same cleanup applies elsewhere. In the other controller, `rp` is set from `ticket.EndTime - ticket.CallingTime` with a `??` fallback. Subtracting two nullable `DateTime` values gives a `TimeSpan?`, and coalescing it with a `TimeSpan` already yields a `TimeSpan`, so the explicit cast adds nothing. Other files may hold similar casts, and I'll check them separately. A test should confirm that the processing and operation durations, including one that crosses midnight, come out exactly as before.